The goodness-of-fit value q reported for peak fits looks unreliable when a fit matches the data very closely. A Gaussian fit to data that really are Gaussian should show q close to 100%. The current test only checks that q is not 0.0%, so a wrong value in that range goes unnoticed. The q computation should be correct for near-perfect fits, and the test should check for that.

FitData_PeakFunctionsFindTheCentre opens five times the usual peak, runs every peak fit, and checks each centre. For the Gauss fit it only asserts that the result does not contain "q=0.0%". With the background left in, the Gauss model probably cannot absorb the offset, so chi-square stays large. gammq then takes its continued-fraction branch, and the series branch, used when chi-square is small relative to the degrees of freedom, never runs. I suspect that branch returns the wrong complement, for example P instead of Q, so a nearly perfect fit would report q near 0. I still need to check this in the gammq code and fix it there.

I want a test that actually reaches the series branch. I will subtract the background of 20 before scaling by 5, so the data are a clean Gauss peak and the Gauss fit is nearly exact. Then I will assert that the result contains "q=100.0%" rather than merely excluding 0.0%. The stronger assertion pins the correct value, not just one wrong value. The Log-Normal remark about five times the peak should still hold, but I should rerun to confirm the centre tolerances of 0.5 and 5 still pass on the data without background. The existing comments should mention the series branch, so nobody reintroduces the background later.